Opening a journal under "Decrypt Journal" works when the file can be read. Nothing checks what happens when it can't, for example when another process holds it open with no sharing. In that case the form should not fail. It should report the problem where the journal path normally appears, as a message starting with "Error: ". The existing test should also check this failure case, so that the behaviour stays fixed.

The current test writes a temporary journal with two encoded lines and one padded plain line. It starts a timer that finds the modal open dialog, types the file name and clicks its accept button, switches `TabControl1` to the journal tab, and then clicks `cmdDecryptJournal`. It checks `txtJournal`, `lblLines` ("Lines: 3") and `lblJournal`. The dialog-answering code sits inline, so it can only be used once. To cover the failure case I need to open a file through the dialog a second time. I'll move the timer and the button click into a private shared helper, `OpenJournal(form, journal)`, and keep the tab selection and assertions in the test. Copying the timer block would also work, but it is fiddly, and two copies could drift apart.

For the failure, I'll hold the journal with `IO.File.Open` and `FileShare.None` inside a `Using` block, call the helper, and then assert `lblJournal.Text` starts with "Error: ". I use StartsWith because the exception text after the prefix depends on the OS and locale. The form's handler probably needs to catch the read failure and write this prefix. That work is in the form code and still needs checking there. The file must be deleted only after the `Using` block releases the lock, or the delete itself would fail. The happy-path assertions stay as they are, so the refactor cannot hide a regression.